A legend box keeps its on-screen position and its last laid-out size in fields of its own base class. The rest of the legend box probably holds the same state in a different set of members. So two copies exist and can drift apart. A box the user has dragged could then jump back, and size-change handling could run too often or not at all. I want one authoritative set of position and previous-size state. Every layout path should read and write that set.

In this layout routine, when m_bDraggedByUser is set, and in one other branch, the box position comes from m_iLeft and m_iTop. Other cases compute it, partly from ptOutput. The result is written back to those same fields and to m_offset. The layout width and height are then compared with m_iPreviousLegendBoxWidth and m_iPreviousLegendBoxHeight. Only when they differ does it call mtxgw() and store the new size. A second layout file has the same pattern, except its size-change step calls FreeAllLegendBoxIconData. All four fields are declared on the legend box base class. The same state probably also lives in the members mtxgf, mtxge, mtxgg and mtxgh, which the legend box's own methods such as mtxgw probably use; their names are unclear but they are what the rest of the type works with. I could keep both sets and copy between them, but that only hides the drift.

I will delete the four declarations and point both layout routines at mtxgf and mtxge for left and top, and at mtxgg and mtxgh for the previous width and height. I need to check that these members are ints that start at the same default. If they do, the first-pass comparison behaves as before. The two files use m_offset.X and m_offset.m_iX respectively, and I will leave that difference alone. Any other file still using the old names must be updated too, or it will stop compiling. A test should pin two things. A dragged box must keep its position across repeated layout passes. The size-change handler must fire once per actual size change and not on passes where the size is unchanged.